When the export directory or file name is missing or invalid, the export settings test can crash with an unhandled exception instead of reporting a message. It should report a clear error, and keep any earlier, more specific message such as the missing file name one.

Right now the export check sets error when the file name is empty, but it still goes on to call System.IO.Path.Combine(directory, fileName) and System.IO.File.Exists outside any try. Only the File.Create call is guarded. If directory or fileName is null, or the path has illegal characters, Combine throws before the catch can run. So the test blows up instead of showing a message. I'll widen the try so it covers the Combine, the Exists check and the Create. That way any failure in building or probing the path becomes an "Export Settings - ..." error.

Moving the block means the catch can now fire right after the "Please specify export file name." message has been set. I don't want that clear message replaced by a raw exception text. So the catch only fills error when it is still null or empty. A test should check three things: a null or empty file name keeps the specify message, an invalid directory gives the Export Settings message, and a valid path still creates the file and shows no error.